In the settings window, bar edits can be lost after using Swap or restoring settings. The bar controls keep writing to the settings objects they were first attached to, not to the ones currently being edited. After a swap or restore, changing a checkbox, number, dropdown or colour on either bar tab no longer reaches the settings that Save copies out. The change then silently disappears or lands on the wrong bar. Every bar control should always follow the bar settings currently being edited, so that Save applies exactly what the window shows.

The editor keeps two working copies, `tempOneSettings` and `tempTwoSettings`. The constructor calls `loadSettings()` and then attaches every bar control to those objects with `DataBindings.Add`. That covers the left-align checkboxes, the warning, critical and tick numerics, the metric comboboxes and the three colour buttons per bar. A WinForms binding holds a reference to the object it was given. When Swap or a restore puts new objects into those fields, the bindings keep pointing at the old instances. The routine that fills the form assigns the button `BackColor`s by hand, so the colours look right. But later edits are pushed into objects Save no longer reads, and the other controls probably show stale values.

I considered clearing and re-adding every binding each time the temp objects are replaced. That would mean repeating sixteen `DataBindings.Add` calls in several places, and forgetting one control would bring the bug back. Instead I'll give the editor two `BindingSource` fields, `oneSource` and `twoSource`, and bind the controls to them once in the constructor. Wherever the temp objects are refreshed, I set `oneSource.DataSource` and `twoSource.DataSource` to the current `tempOneSettings` and `tempTwoSettings`. Changing the data source rebinds every attached control in one step. The natural place for this is the end of the method that pushes the temp settings into the controls, right after the colour buttons are set. That runs whenever the form is refreshed from new temp objects.

Order matters. The constructor calls `loadSettings()` before the bindings are added, so the sources probably already have their data when the controls attach. That is fine for a `BindingSource`: it wraps a single non-list object as its current item. The bound member names (`leftAligned`, `percent0`, `percent1`, `varIndex`, `timer`, `colour0` to `colour2`) must still be public properties of `BarSettings`, as they are today. The manual `BackColor` assignments stay in place. Once the source is reassigned they are redundant, but harmless.

I still need to check each path that replaces the temp objects: Swap, any restore or reset, and reopening the window. Each should end up in the routine that now reassigns the sources. If one of them swaps the fields without going through it, that path has to set the data sources too. Save itself needs no change, because it already copies from the temp objects, which are now the ones the controls edit.

A test should open the editor from the tray menu and focus each control. It should change the value and move focus away so validation commits it, then press Save. It should then assert that `Settings.oneSettings` and `Settings.twoSettings`, the settings file lines and the live overlay all reflect the edits, including a colour button's `BackColor`. A second check should press Swap before editing, then confirm that edits on each tab land in the swapped bar's settings after Save.